Several building jobs work in code but are hard or impossible for a player to reach. The vault has no window, so there is no way to see what it holds or its interest rate, or to deposit and withdraw. Tapping a ninja camp does not collect its troops, and when the barracks lack room the player gets no message saying so. Filling a trap with too little gold just fails; it should offer to buy the missing gold with gems. Off-screen markers also need to hide when their target is on screen and stick to the screen edge when it is not. The tests should exercise these through the UI, not through internal helpers.

The entity job tests today mostly drive helpers directly. The vault test calls Withdraw and Deposit on the vault helper. The ninja camp test calls CollectHireTroop. The spreader test asks TroopSpreader for positions by hand. That proves the underlying logic, but it says nothing about whether a player can reach any of it. The trap test even enshrines a dead end: with 50 gold left, the boost action does nothing, and fill level stays at 0. I want the tests to go through icons, taps, windows and real battles, and to check what the player sees.

For the vault I am adding a window that the "action_vault" icon and a double tap both open. It shows a stored-amount label, an interest label, deposit buttons for gold, food and oil, and a withdraw button. The window decides visibility from the helper's own CanDepositFoodGold, CanDepositOil and CanHarvest. That keeps the rules in one place and avoids duplicating them in UI code. A deposit puts in the smaller of the player's stock and the vault's capacity. For oil that is the oil capacity; for gold and food it is the food and gold capacity. The test walks the whole cycle. The vault first shows 1,000 gold and withdrawing it brings the player to 7000. After that it reads "The vault is empty." Depositing then leaves 2000 gold and stores 5,000, and no withdraw button shows until the withdrawal time passes. After a 3601 time warp it shows 5,500 and "Interest: 10%". A copy built from the save object should report the same amount at the end of its info bar title. Withdrawing brings the player to 7500.

For the trap, when gold is short the boost should open a popup: "Buy the missing 50[gold] for 5[gems]?". The edge cases are the ones worth pinning. If the player lacks the gems, OK should turn the body into "You do not have enough gems." and charge nothing. Cancel must leave gold, gems and fill untouched. OK with enough gems should spend all the gold plus 5 gems and fill the trap to 100. I also want the test to assert the paid-gold stat the purchase records, so the gem spend is tracked.

For the ninja camp, selecting a ready camp should collect it. I check that the barracks count reaches 5, the progress bar starts near zero, and two ninjas appear on the map. The pick indicator should vanish until the cooldown ends. The info bar subtitle should explain the camp. There is a new case where the barracks already hold 19. Tapping must not add troops and must log "Not enough room in your barracks for 2 troops." I read the log file after DBG.Update to confirm that.

The spreader test moves to a real attack on "outpostMap". It queues three ninjas to the west, and after 45 ticks they should stand at distinct spots. Each spot should sit within the distance band around the town hall and on the western side. That tests the spreader as troops actually use it, not its raw API. The paratrooper test will just check position and animation state and will no longer call IsFalling.

Finally, the off-screen notification marker. With the camera on the vault and a small orthographic size, its icon must be hidden. After panning the camera away, the icon must show and be clamped to the corner position. Other code, such as WinMgr's vault window plumbing and the popup text strings, still needs checking as I wire this up.